The test wizard that launches the application on a shared UI thread is unreliable. The constructor watches the main window from the test thread and returns once the window is visible. That can be before the window's message loop is actually running and idle, so tests sometimes start driving a window that is not ready yet. Also, the check that decides whether a call must be marshalled looks at the main form itself, which is fragile. Tests should begin only after the window is fully up, and fail clearly if it never opens.

Right now the Wizard constructor queues the program's entry point onto the shared STA thread. It then polls from the test thread with Until. First it waits for QFUtilMain.Instance.MainForm to change from the earlier value. Then it captures that form as Main and polls On(() => Main.Visible). The test thread reads MainForm without marshalling. Visible can become true while the form is still loading, before Application.Run has pumped its first messages. So the constructor can return while the window is half-initialised. On also decides whether to marshal with Main.InvokeRequired. That ties it to one form's handle, and on Mono the handle may not exist yet or may belong to an unexpected thread.

My plan is to let the UI thread report readiness itself. I hook Application.Idle from inside the queued work, before the entry point runs, so the handler belongs to that thread. The handler fires only when the loop has drained its queue. At that point it checks that MainForm differs from the earlier one and is visible. Then it unsubscribes itself, assigns Main, which needs a private setter, and signals an event. The constructor then waits on that event with a timeout and asserts with the message "the main window did not open", which replaces the two polling loops. For On, I keep the thread in a static field and compare Thread.CurrentThread against it. That check does not depend on any form's handle.

There are edge cases. Idle may fire during a previous form's loop, which the earlier comparison covers. If the entry point throws before showing a window, _ended is set but the wait still times out. Tests should confirm that a freshly constructed Wizard can drive Main straight away, and that several Wizards can run in a row on the shared thread.